The custom group box frames draw wrongly whenever only part of the control is repainted. For example, when a dialog or tooltip moves over one area, a small stray border rectangle appears around just that invalidated area instead of the frame staying around the whole control. With the caption aligned right, the text also sticks out past the right border line. Both problems spoil the look of the settings screens. The frame should be identical after any repaint, and a right-aligned caption should sit inside the border.

In OnPaint, both BorderLine and textRctangle start from e.ClipRectangle. When Windows asks for a partial repaint, the clip is only the invalidated region, so DrawBorder outlines that small region. The caption rectangle is also placed relative to it, and the background patch and text end up in the wrong spot. The fix is to build both rectangles from ClientRectangle. Graphics still clips the drawing to the invalidated area, so painting the full geometry is correct and cheap. The textcenter top-line adjustment keeps working the same way on the new base.

For right alignment, the X offset is BorderLine.Width minus half of labelSize.Width. That leaves half the caption past the right edge, which is plainly wrong. The left branch insets the patch from the edge. To mirror it, the patch should end 6 pixels before the right edge: X plus BorderLine.Width, minus the patch width, minus 6. An empty caption gives the patch zero width, so it does not cut the top line. While I'm here, the two SolidBrush objects are created per paint and never disposed. I'll wrap them in a using block.

The same class appears to exist twice in the solution, and the other copy has the identical code. Both need the same edit. A test should call OnPaint with a small clip rectangle in the middle of a bitmap. It should check that no border pixel lands inside the clip, and that the real left edge near the bottom is painted in BorderColor. Then, with TextAlignment set to "right", it should check that the rightmost column at the caption's bottom row is still the border colour.